When a saved map tile's metadata file can't be written, a map refresh that finds the tile unchanged breaks off instead of finishing. That happens whether or not the manifest is available. The refresh should still complete and report "Map updated", with only a warning logged, because failing to update cached metadata shouldn't stop the player's map from updating.

In TileCache, there are two paths where the tile content hasn't changed and the overview ETag moves forward. One takes the unchanged outcome when the server answers that nothing changed. The other matches the manifest's content hash. Both call SaveMeta directly. If that write throws, for example because the .meta path is now a directory, the exception escapes the iterator. In the first path, done(FetchOutcome.Unchanged) is then never reached, so the refresh probably never finishes. The metadata here is only an optimisation, so I'll catch the exception around each of these two SaveMeta calls and log a warning through logger.LogWarning, naming cell.Key. The rest proceeds as before: refreshedThisSession still gets the key and done still fires. I'm not changing SaveMeta itself, because other callers may still want to see the failure.

The test replaces every .meta file with a directory. It then runs two refreshes with new snapshot seeds. Before the second refresh, the manifest request starts returning 404, so each unchanged path gets exercised. After each refresh, the test asserts that the "Map updated: N areas." message still appears.